Saving a record with no Title at all is currently accepted. Only blank or whitespace-only titles are turned away with the TitleNabayadKhali message. A missing Title should be rejected with that same message, so records without a usable title cannot get through validation.

Right now the Title check is `model.Title?.Trim().Length <= 0`. When Title is null, the null-conditional makes the left side null, and a lifted comparison with null is false. So the check passes, and only empty or whitespace text raises the HiException with ConstMessageFa.TitleNabayadKhali. The existing comment says this outright and notes that Name, Url and SystemTitle behave the same way. For a required title, letting null through is the gap.

I'll replace the Title condition with string.IsNullOrWhiteSpace(model.Title). That covers null, empty and whitespace in one call, so I don't need a separate null test or a `?? ""` fallback. I'm only widening Title's check here. The other fields keep their current behaviour, so I'll reword the comment so it still describes them accurately. A test should confirm that null, empty and whitespace Titles each throw with the TitleNabayadKhali message, and that a normal title passes this check.